Several small faults make the Last Posts app unreliable. When the update site can't be reached, the app crashes at startup, or when you choose "Check for update", instead of carrying on. When signed out, reading the mail count fails because the page has no mail link. After sleep mode kicks in, reactivating the window doesn't properly wake it. The Exit menu item doesn't shut down cleanly either. All four should behave sensibly.

The mail-count parser looks up the start and end markers with IndexOf and passes the result straight to Substring and Convert.ToInt32. When signed out there is no mail link, so StartI is -1 and the Substring call throws. Returning 0 in that case gives "Your Mail: 0", which is the right thing to show. getSiteVersion, whose result is passed to updateNeeded, throws a WebException when the host is unreachable. I catch that at both callers, in the 25-refresh check and in askVistitUpdate, and keep the last known answer rather than guessing. When notify is set, askVistitUpdate shows a message so the user learns why nothing happened. While I'm there, the page reader never closes its reader or response, so I close both.

Form1_Activated turns the timers back on but leaves timeTillSleepActivated at or below zero, so the next sleepTimer tick probably engages sleep again right away. Resetting it to 600 when it has run out fixes that. The Exit item calls Dispose(), which bypasses the normal closing path, so the saving of refreshes and the hiding of the tray icon probably don't run. Close() goes through that path. Tests should cover four things: an unreachable update URL, where the app starts, the update check shows one extra dialog, and 25 refreshes don't throw; a mail label reading "Your Mail: 0" when signed out; the list timer re-enabling after activation and one tick; and Exit saving state, hiding the icon and disposing the form.